An animation switch item throws when its saved event refers to a model that is no longer among the scene objects. Opening such an item should not fail. It should fall back to the first eligible model, or do nothing if there are no models. Refreshing the options should also stop firing the model dropdown's change handling as a side effect. Stale saved events should load cleanly.

When `eventAnimation.objID` is set, the setup code assigns `modelDropdown.value` from `sceneObjs.FindIndex(...)` matching `obj_id`. It then indexes `sceneObjs[modelDropdown.value]` to build the animation list. If the stored id is gone, `FindIndex` returns -1 and that indexing throws, so the item never finishes initialising. I want to keep the index in a local first. If it is found, I set the dropdown and generate animations as before. If not, I select the first eligible model through the class's existing first-selection routine instead of copying that logic here. If `sceneObjs` is empty there is nothing to select, so I return early. That also skips the `uid` restore below, which is fine because no animation list exists to look it up in. Clamping -1 to 0 inline would also work, but the routine keeps the fallback in one place.

The refresh path sets `modelDropdown.value` right after `GenerateAvaliableOption()`. Assigning `value` fires the dropdown's change listener, which probably regenerates animations or writes back to the event. Then the code does that work again itself. Switching to `SetValueWithoutNotify` makes the explicit `GenerateAvaliableAnimation` call the only one. Tests should check three things. A missing `objID` leads to the first model being selected with no exception. An empty `sceneObjs` returns without error. Refreshing no longer invokes the model dropdown's change callback.